The decision-tree blackboard keys (target, isHuman, closestEnemyAI and the rest) should be one shared, typed set that every Node and State uses. This stops nodes from drifting apart on key names while the shared AI data stays readable and consistent.

In IsCloseAIBeingChased, decision reads the closest enemy AI and the isHuman flag from the node's AIData blackboard. It then walks our own team and reads each ally's root AIData target, returning true if any ally is already chasing that enemy. The keys are written as AIData.closestEnemyAI, AIData.isHuman and AIData.target. Once the keys become a top-level type named AIData, that bare name inside a Node probably binds to the inherited AIData member instead of the key type. The lookups would then stop compiling or point at the wrong thing. Qualifying each key with global:: fixes the name clash without renaming the blackboard member or the key type. Renaming would ripple through every Node and State that touches the blackboard.

The same qualification has to go into every node and state that indexes AIData. That includes IsClosestPlayerBeingChased, IsCloseAI, IsClosePlayer, ExistsEnemyAI, ExistsEnemyPlayer, ExistsNotBeingChasedAI and Chase, plus the other files that still need a look. The behaviour should stay exactly the same. A target that is null never matches, and allies without a DescisionTreeNPC are skipped. A test should pin down three cases: true when an ally's target equals the closest enemy AI, no match when the closest enemy AI is null, and no match when no ally is chasing it. The last two probably give false.